When the 料尖 (matter) form holds invalid input, such as an empty car length, clicking the add button still writes a record to the Matter table. Adding should refuse invalid input the way editing already does. It should show "料尖信息新增失败" and leave the table unchanged.

Today sysFromOption_Btn_matteradd_Click calls CheckMatter on mat and matControl, ignores the result, then always calls InsertMatter and refreshes dg_matter. A blank tb_carlength therefore still produces a new Matter row, probably with stale or default values. The edit handler already rejects the same input with "料尖信息更新失败", so add should follow the same pattern. I'll use the boolean that CheckMatter returns. On true, the handler inserts and refreshes as it does now. On false, it shows "料尖信息新增失败" and touches nothing. I'll keep validation in CheckMatter so both buttons share one rule.

For the test, I'll extend the existing sequence where tb_carlength is blank and the edit click has just failed. With that same empty field, an add click should return exactly "料尖信息新增失败". The Matter table should still hold only carids 1 and 2, which proves no insert happened. After that, the test restores the length and carries on with the existing successful edit.